In the reliable-receive path of the Hudson endpoint, the local that counts how many new bytes from an incoming reliable segment are accepted is called take2. The name says nothing about its meaning, and the neighbouring comment that explains the overlap-trimming example has to use the same unclear name. Give it a descriptive name so the window-trimming logic reads clearly. Behaviour must stay exactly the same.

The code reads a 16-bit window position from data[2] and data[3]. It checks whether win + payload goes past m_iReliableWindowReceived. When win is at or below that position, it computes take2 as win + payload - m_iReliableWindowReceived and ofs as the distance already received. It then enqueues take2 bytes starting past the header, reliable header and ofs. It advances m_iReliableWindowReceived and m_iReceivedSinceLastAck by take2 and passes take2 to PayloadReceiveEvent. So the value is "bytes newly taken from this segment". The "2" suffix is unexplained, and it makes the comment's worked example (win 100, payload 10, received 105, ofs 5) harder to follow. I'm renaming it to taken everywhere in this block, including the comment, the loop bound, both ushort additions and the event argument.

This is a pure rename inside a single block scope. Types, casts and arithmetic stay as they are, so nothing outside this method needs to change. I still need to check that no other local named taken already exists in the enclosing method, because that would cause a shadowing compile error. I'm not touching the no-wraparound comparison or anything else nearby, since that would go beyond a rename. Existing tests should keep passing. If there's coverage to rely on, it's an overlapping segment (the 100/10/105 case) that yields exactly five enqueued bytes, advances the received window to 110, and reports 5 to PayloadReceiveEvent.